The download handlers for Lore, Mail, Files and Archive each carry their own copy of the same refuse-or-send attachment code. The copies can drift apart and make status codes or headers differ between modules. One shared behaviour is wanted instead, with the responses left unchanged.

Each handler queries a DataTable with Data, Name and Type columns. If there are no rows it answers 403, and if Data is DBNull it answers 404. Otherwise it sets ContentType, falling back to application/octet-stream when Type is empty. It then adds a content-disposition attachment header with the name passed through Lib.ToHexString and binary-writes the bytes. The News module probably already has, or will get, a File helper doing exactly this, so I split it into Refused (checks and sets the status, returns true to stop) and Write (headers and body).

The split into two calls, rather than one combined call, matters because Files and Archive call Lib.MyView between the check and the write. A view should only be recorded once access is confirmed, so I need a seam between the two steps. Lore has no such step, so its two calls sit next to each other. I still need to check that the shared helper keeps the 403/404 distinction and the empty-Type fallback exactly. A test should pin all three outcomes: no row, null data, and a normal file with an empty type.